When a retro payroll run recalculates January and then goes on to February, February loses wage types whose definitions begin in February. The housing allowance, for example, no longer cumulates into wage type 5712 for the February period. Each period in a run should cumulate against every wage type definition valid for that period, whatever periods were processed before it. Otherwise retro and multi-month runs produce wrong amounts for the later months.

GetCumulationWT narrows wageTypesConf to the rules whose StartDate is on or before startPeriod and whose EndDate is strictly after endPeriod. It then builds the cumulated WageType items from that narrowed list. The problem is that it assigns the result back to the wageTypesConf field itself. After the January pass of a retro run, the field holds only the definitions valid in January. When February comes through, it filters that already-reduced list, so a definition that starts in February is gone for good. The same field is probably read elsewhere in the class as well, for example by the lookups by WageTypeDefinition, and they would see the reduced list too.

The fix is to hold the period filter in a local list, periodWageTypesConf, and join that against cumulationBaseAmount, leaving the shared field whole. I could instead reload or copy the configuration before each period, but keeping the filter local costs nothing and removes the hidden state. The filter condition itself stays exactly as it is. One thing still needs a look: any caller that was relying on the field having been narrowed. A test should run a February retro for an employee with a wage type defined from February. It should confirm that January is recalculated first and that February still gets the expected 5712 amount.